Several closure classes in ViewModule have opaque names like aem, aez, afc and wl, and doc comments cite them too. That makes the root view pipeline hard to follow. Give them descriptive names that say what each does, and keep behavior unchanged.

Right now AuthenticatedView.Invoke runs its reader, then hands the user state to aem<...>.WhenUser together with a ViewEnvironment built for the authenticated identity. Its summary comment says "aem's WhenUser", which tells a reader nothing. From its own remarks, aem picks the screen for the session or the signed-in user, and pending state shows WhenPending. So I rename it RootViewScreenForSessionOrUser. In the same pass, wl becomes IdentityOfRootEnvironment because it just returns environment.Identity, aez becomes ConstantRootUnitWriter, and afc becomes LanguagePanelAsOutputActions. Names like afd and oh stay as they are for now. This is a pure rename: the type arguments, the constructor shapes and the WhenUser call all stay the same.

The references are spread out. CheckMobileUser, the infoForViewContent wiring, the header branch, and the summary comment that lists these closures all need updating, along with every doc comment. I still need to search for any other callers. Compiling the project should catch any code reference I miss, but not the names cited in plain-text doc comments. Existing view tests should pass unchanged, since the rendered screens must not differ.